The fourth-class buffer table that builds the shared spine and the Chanter, Bladedancer and Danceweaver kits uses two cryptic local aliases, buffR and buffE. They stand for SkillCatalog.BufferFourthBands and SkillCatalog.BufferFourthEven, but "R" does not obviously mean "Bands". When I read a ladder I have to look back up to see which level array it uses, and the two are easy to swap. I want names that say which catalog array each one is. Every generated skill row must stay exactly the same.

Right now the method sets two locals at the top: buffR points at SkillCatalog.BufferFourthBands and buffE points at SkillCatalog.BufferFourthEven. Each Ladder call then passes one of them as its level array. The spine uses buffE for harmony_of_restoration, wc_soul_reinforcement and wc_arcane_feral_protection, and buffR for shrouding_hymn. The race kits use buffR for the attack ladders (sound_smash, acoustic_bash, magic_stab, acoustic_shock) and buffE for the reinforcement variants. Ladder turns each array into one ClassSkill per entry, with the third argument counting up from the given start.

The problem is only readability. "E" can reasonably be read as "Even", but "R" does not suggest "Bands" at all. A reviewer checking whether, say, acoustic_shock gets the right levels has to look back at the declarations. A one-letter suffix also makes it easy to swap the two by accident when a ladder is added or copied between races. The files around this one are getting the same kind of cleanup, with misleading or leftover local names replaced by ones that match what they hold, so this file should follow suit.

I could drop the aliases and write SkillCatalog.BufferFourthBands inline at every call. That makes the lines long and repeats the class prefix about a dozen times, which hides the skill names. It is the part a reader actually scans. I could also keep the short names and add a comment, but a comment can fall out of step with the code and a good name cannot. I'll rename the locals to bufferBands and bufferEven. Each name mirrors the catalog field it aliases, so the link is obvious at every use.

The risk is the rename itself. Every occurrence has to change, and each one has to map back to the same array it used before. A careless find-and-replace that flips Bands and Even would compile cleanly and quietly change levels. I'll check each call against the old mapping, not just confirm that it builds. The start values (15 and 2 in the spine, 14 in the race kits) and the inline sharpening arrays stay as they are. The BufferTier and SignatureTier calls do not use these aliases, so they are untouched.

I'm not touching anything else here. Ladder's parameter is called startLevel, but from the "ranks 4–7" comment it probably acts as a starting rank. That naming issue deserves its own look rather than being folded into this rename. Nothing outside the method refers to the locals, so no callers need to change.

A test should pin down that the output is unchanged. I'd snapshot the full ClassSkill lists registered for Human, Elf and Demon in this fourth-class buffer path: skill id, required level and rank, in order. Then I'd assert that the lists are identical before and after the rename. A more targeted check should confirm that the Bands-based skills (shrouding_hymn and the attack ladders) and the Even-based skills (harmony_of_restoration, the two wc_ protections and the reinforcement variants) each get the levels of their own catalog array. That check is the one that would catch a swapped alias.